The tutorial tests build their own little world by hand: a bare `GameRoot` object with a `TutorialQueue` (or a `GameRoot` component) attached, then a frame. That is not how the game starts, so these tests can pass while the real start is broken. The queued-tutorials test should run against the game as it actually starts, signed in and sitting in the main menu, and use the queue that start provides. The in-game tutorial walkthrough, which depends on a hand-made root, should no longer live in this file. What these tests cover should match what players actually run.

Both tutorial tests currently start with `StandIn.Reset()` and then build their own object graph. `AnIngameTutorialWalksItsPagesAndTheHintsOfAPage` adds a `GameRoot` component to a new "GameRoot" object. It fetches the `IngameTutorialScreen` from `ScreenManager.Instance`, gives each page a `ShowTutorialDefault` helper, calls `Setup` and clicks through the hint, next, previous and OK buttons. `QueuedTutorialsShowOneAfterTheOtherAndPassOnNeverShowAgain` adds a `TutorialQueue` to a fresh "GameRoot" object and steps one `StandIn.Frame()` before queuing two hand-made `TutorialInstance`s. Neither setup goes through the game's real start. So they check screen and queue logic inside a scene that nothing in the running game ever produces.

For the queued test, the menu's tutorial queue lives in the main menu once the player is signed in. `GameHubTests.SignedIn()` already brings the game to that state for other tests, so I call it instead of building the root by hand. That way the test uses whatever `TutorialQueue` the real start sets up. I keep creating the two `TutorialInstance`s, "ScenarioSelection" and "Multiplayer", inside the test. The start's `TriggeredTutorials` holds none, so there is nothing real to queue. I note that in the test's comment so nobody later goes looking for tutorials the start is supposed to supply. I also want to check that `SignedIn()` does the resetting `StandIn.Reset()` did. If it doesn't, state could leak between tests.

The in-game tutorial test is harder. It needs a `GameRoot` whose scene changes the tutorial screen listens to, and it reaches into `IngameTutorialController`'s job by hand. Getting there through the real start would probably mean loading a scenario, and the main-menu sign-in doesn't do that. Rewriting it on a fake root would keep exactly the kind of scene I'm moving away from. So I'm dropping it from this file rather than keeping a hand-built version. If in-game hints need coverage, it probably belongs in a test that actually enters a game, and whether one exists still needs a look.

Edge cases to keep in the queued test: only one tutorial shows at a time, next and previous move within a tutorial's pages, and OK on the last page moves on to the next queued tutorial. "Never show again" has to be passed through to each tutorial's viewed callback. Because the queue now comes from the signed-in menu, the main menu might already show something of its own at that point, which would throw off the first assertions. I should confirm the queue starts empty after `SignedIn()`.

The test should pin down the order in which the two tutorials appear and their page headers as localised through `Loca`. It should also pin down the exact list of viewed entries recorded through `OnTutorialViewed`, including the never-show-again flag, all against the real main-menu queue.